The phrase selection form's grid misbehaves when the application runs on Mono. With AllCells auto-sizing on, adding the columns goes wrong because the new-row placeholder gets sized before it has a cell for the column being added. The form should open and show its columns correctly on Mono, as it already does on .NET.

Right now SelectPhraseForm sets AutoSizeColumnsMode to AllCells on DataGridViewSelectPhrase early in the With block, before colGUID, colPhraseName and colDescription are added. Under Mono, every Columns.Add then triggers an auto-size pass. That pass sizes the new-row placeholder before the placeholder has a cell for the column still being added. The fix is to set the property only after all three columns exist. The block then ends and the DataSource is bound afterwards, so sizing still happens once the grid is complete. On .NET the final result is the same.

I'd rather move one line than turn auto-sizing off or size the columns by hand, since the column behaviour stays as it was. ManageQueuesForm has the same pattern and gets the same reordering, with the same comment. Other grids in the project probably need the same check. A test should build the form on Mono and confirm the three columns are present and auto-sized once bound.